Time arithmetic across the sim clock, traffic scheduling and ATC timing code is written with bare numbers for seconds per hour, per day and per week (3600, 86400, 604800), repeated in many files. They are hard to read at a glance, easy to mistype, and nothing ties the copies together. I want these values named once and used everywhere, with no change to the clock, schedule or spacing results.

In this file the zulu-seconds helpers wrap negative values by adding 604800 and split the result with 86400, using either Math.DivRem or a double modulo followed by / and %. MapDaySecondsToTimeOfDay gets the hour by dividing by 3600. The same literals appear in the debug time manager, the server communicator's traffic-seconds update, the aircraft progress and elapsed-time wraps in TrafficAI, and the seconds-to-fly and arrival-time checks in the IFR and runway clearance code. Every copy has to agree, and a dropped or extra digit would quietly skew the week wrap or the traffic clock.

I want one shared holder of named constants for an hour, a day and a week in seconds, with every occurrence routed through it. It is tempting to fold the repeated wrap expressions into a helper as well, but the call sites differ: some use DivRem, some a double modulo, some modulo plus a sign check. Merging them would change behaviour, so I only replace the numbers. The odd day-index handling after DivRem in this file is a separate problem and I leave it for its own change. I keep the plain 60 for minutes, since that is not one of these values.

One detail needs care. The ATC code multiplies floats by 3600f. An integer constant gets promoted to float there, so the result stays the same. The remaining places that use these literals still need a search. Tests should confirm the results do not change: -1 wraps to 604799, zulu 3600 at offset -5 gives local 72000, and MapDaySecondsToTimeOfDay returns the same values at the hour boundaries.